The sample's form code has small readability problems that make it harder to follow. Two comments carry typos: "Reszie" and "curent". Some local names are misleading. A variable holding the selected Property is named like a value, and a flag that records whether a FocusMode property was found is named as if everything were set. The code should read clearly, with no change in behavior.

Right now, in the focus-control routine, the loop over the session's properties sets allIsSet to true when it finds PSProp.FocusMode. That flag then decides whether ShowFocusVal runs. The name says "all is set", but the flag only means the focus-mode property exists. Whether manual focus is on is tracked separately by isManualFocus. I'll rename the flag to focusExists so the later check reads as what it is. In the property-changed handler, curSelVal holds cbPropName.SelectedItem cast to Property and is compared by its Prop field. That is a property, not a value, so curSelProp fits better.

The comment fixes are "Resize tbZoom" and "Show current value". None of this changes logic, since every rename covers the declaration and all uses inside the same method. I'm doing the same kind of cleanup in the companion form for its tick-frequency and selected-item locals, to keep the two consistent. I'm deliberately not restructuring the focus loop or the selection-restore logic, because the goal is clarity only. No new test is needed. The thing to confirm is that the project still builds and that manual-focus buttons, the focus value display, and value-list refresh behave exactly as before.